In the ball code, some names give no hint of what they hold. SetPosition takes a parameter called `i`, which reads like a loop counter rather than the position being set. The method that adds the bat's movement to the ball uses a local called `x` for its fixed scale factor. That `x` is easy to mix up with the ball's X coordinate, and the stick and button formulas around it also work on X and Y. I want both renamed to say what they mean, so the momentum formulas are easier to read and tune. Gameplay must not change.

SetPosition takes a Vector2 named `i`, stores it in the `position` field, and then copies `position` into the `Position` property. The momentum method sets a local `x` to 4.0f. It then multiplies that value into every velocity push it adds. There are two button or touch branches for left and right, and two analog-stick branches for AnalogLeftX above 0.3f and below -0.3f. Each push scales Bat.bat.speed by sine and cosine terms of Bat.bat.rotation, then by `x`.

Nothing is broken in behaviour. The trouble is readability. In a method full of X and Y components, a local called `x` reads as a coordinate. The comment above it has to explain that it scales the bat's movement into the ball, with the worked example of 10 * 0.5 * 4 = 20. The name should carry that meaning. `i` has a similar problem, because nothing about it says it is the new position.

I'll rename the local to `momentumScale` and the parameter to `newPosition`, and change nothing else. I could also lift the 4.0f into a named constant or a field. That would widen the change and could invite tuning from outside this method. A plain rename keeps the value and its scope exactly as they are. I also won't factor the four near-identical velocity expressions into a helper right now. That is a real clean-up, but it reshapes arithmetic that players feel directly, and mixing it into a rename would make it hard to see that the maths is untouched. Every use of `x` inside the method has to change, in both components of all four pushes, so that no stray reference is left behind.

On collisions, `newPosition` must not clash with the `position` field or the `Position` property. It doesn't, and the body keeps `this.position` explicit anyway. For `momentumScale`, I still need to check that no field or property with that name exists on the class, because a local with the same name would hide it. Renaming the parameter of a public method matters only for callers that pass it as a named argument. I need to search the project for any call written as `i:` against SetPosition, since that would stop compiling. Positional callers are unaffected.

Nothing else should need to change. The comment above the factor still matches the code, because the value stays at 4.0f. The logic stays the same too: the touch checks against position.X, the 0.3f stick thresholds, and the double negation in the Y term of the stick pushes.

A test should pin down that behaviour is identical. For SetPosition, both the field and the property should end up equal to the vector passed in. For the momentum method, the clearest check is the example in the comment. With a bat speed of 10 and a rotation of pi/6, a right push should add 20 to velocity X, and a left push should subtract it. GamePad and AppMain touch state are read statically, so that test probably needs some way to drive them, or it stays a manual check in play.